The kiosk configuration class defines every setting and its default, but nothing reads the Settings table into those properties or writes changes back. Each start therefore runs on defaults, and operator changes are lost. Other parts need this fixed: the middleware sync reads its timer and API settings from the configuration, and callers need to read or change a single setting by name. Two running instances must not overwrite each other's unrelated changes, and a bad stored value must not stop the kiosk. The machine mode also needs to cover all the other board types, not just revision door and merchant.

Today BririlixConfiguration holds typed properties and a Settings list of default Setting rows, with values stored as text such as $"{true}" and LocalOnly flags. There is no path between that list and the database. The properties never take a stored value, and nothing persists a change. UCBMachineMode has only REVISION_DOOR and MERCHANT, and its comment describes them as implicit 0 and 1. The control board supports more models, so the enum needs LIGHTNING_REDBIRD, Monitor30, Monitor45, Alto, Plus, SingleLaneType, TripleLaneType, A_BLOCK and SPECIAL. I append them after the existing two so REVISION_DOOR stays the default and keeps value 0. The comment then only says values start from 0.

I want one mapping between a setting name and its property instead of a hand-written case for every setting. Every Setting name matches a property name, so I use reflection. A private SetProperty looks up the property by name and parses the text by property type: bool, int (invariant culture), UCBMachineMode (case-insensitive Enum.TryParse), or string. Anything that fails to parse is ignored, so the default survives a corrupt row. Writing goes the other way through Convert.ToString with the invariant culture, so enums are stored by name. Bools come out as "True"/"False", which matches how the defaults are written.

Loading first applies every default to its property. It then opens an EFDBContext and reads all rows. A missing name has its default added to the database. A stored name copies Value, LocalOnly and LastModified into the in-memory Setting and sets the property. Any exception is logged as a warning on the "VENTURE" logger and the method still returns this. A database problem leaves the kiosk on defaults instead of crashing it. Returning this lets callers write new BririlixConfiguration().LoadFromDB().

Saving is where two instances can collide. If Save wrote every property, an instance loaded earlier would undo another's change to an unrelated setting. So Save compares each property's current text with the Setting.Value last loaded or saved, and writes only those that differ. Each changed setting gets a UtcNow LastModified. A shared Store helper finds the row by name and either updates Value and LastModified or adds it. That relies on Name being the key for Find, which I should confirm in the context mapping.

Callers also need single-setting access. GetSetting returns the stored row, else the default of a known name, else null. UpdateOrAddSetting writes immediately and updates the matching property. It also adds an unknown name to the in-memory list, so a later Save or Load still knows about it. Unlike load and save, these two don't catch exceptions, so callers see failures. The middleware service reads config.Middleware* values and the API key. Wherever it and the other services get their configuration probably needs a look, to make sure it is loaded before they start.

Tests should start each case from a fresh database file. After a first load, the Settings table should hold exactly the list's count of rows, with defaults such as ScreenSaverTimeout 180 in place. A saved SystemVolume and MERCHANT mode should be read back by a new instance. Two loaded instances that change different settings and both save should keep both changes. A stored value that doesn't parse should leave the default. GetSetting on an unknown name should return null. UpdateOrAddSetting should persist both a known name and a new name.